The display settings can only switch between fullscreen and windowed. Players also want borderless fullscreen, so the game fills the screen but they can still alt-tab smoothly. The saved window setting should allow three choices: exclusive fullscreen, borderless, and windowed. Loading saved settings should restore the exact mode the player picked.

Right now the loader reads "settings_windowedMode" as a bool, where 1 means windowed. It then calls Screen.SetResolution with `!windowed` as the fullscreen flag. That overload cannot express borderless, so whatever fullscreen type Unity defaults to is all the player gets. I'll keep the same PlayerPrefs key and read it as an int: 0 is exclusive, 1 is borderless, 2 is windowed. Then I'll map that int to the matching FullScreenMode in the SetResolution call.

Keeping the key means old saves still load. A stored 0 now means exclusive fullscreen, where before it meant whatever fullscreen type Unity defaults to. A stored 1 used to mean windowed and now means borderless, so that old saved choice changes meaning. Any value other than 1 or 2 falls back to exclusive fullscreen.

The settings UI that writes this key probably needs a three-way option instead of a toggle, and I still have to check that. The test should set the key to 2 and assert that Screen.fullScreenMode is FullScreenMode.Windowed, not just check Screen.fullScreen.